When a massive LODs page gets a focus event and no page object is found for its handle, the handler still tries to refresh the page and dereferences nothing. This can crash. The refresh should happen only when a page actually exists, right after it is focused.

Right now the focus handler looks up the page with GetMassiveLodsPage using the handle at offset 4 of the event structure. When the lookup returns something, it calls SetFocus. The Refresh call sits after the if block, though, so it runs even when the lookup returned null. In that case it calls Refresh on a missing page. The null check already exists, so the simplest fix is to move the Refresh call into the guarded block. That keeps the comment's intent: refresh after focus, so the focused page shows current data. I considered a separate null check around Refresh, but it would only repeat the same condition.

Each call repeats the lookup, which is a little wasteful but matches the surrounding style. Whether repeated lookups can return different results is unclear and still needs a look. A test should send a focus event whose handle maps to no page and confirm nothing is called. It should also confirm that a valid page gets SetFocus followed by Refresh.